Several local names in the fleet overview list mislead the reader. The list of profile tabs is called `readings`, although each entry holds a whole tab, with its account, list item and three text blocks. The second line of each tab is called `site` in one place and `address` in another, and it does not always show an address. Code in this area should be easy to follow without tracing what each variable really holds. The rename should not change behaviour: each tab's text, tooltips and automation names must stay exactly as they are now.

In `FleetOverview`, each profile tab is built with three single-line text blocks: a name, a muted second line, and a muted reading line. They are stored in a `ProfileTab` record inside a list field named `readings`. `UpdateReadings` walks that list, computes a title, a second line and a state string, and rewrites the text blocks, tooltip and automation name only when one of them has changed. The second text block is created as `site`, passed to the record field `Address`, and deconstructed in the loop as `address`. Yet what gets written into it is a value called `second`, which is probably a host name or similar rather than the raw address. The list is named after one of its columns, not after what it holds.

My plan is to rename the record member to `Subtitle`, the local in the builder to `subtitle`, and the loop variable to `subtitle`, so the same thing has one name throughout. The list field becomes `tabs`, which matches the `ProfileTab` element type. I considered `Host`, but the line's content depends on logic in `UpdateReadings` that may fall back to other text, so a positional name like `Subtitle` is more honest. I am keeping the method name `UpdateReadings`. It really does refresh the reading lines, along with the rest.

The deconstruction in the `foreach` is positional, so I have to make sure the order of the record parameters stays the same. Only the name changes. Otherwise `subtitle` could silently bind to the wrong text block. `Authority` and the other members stay where they are. Nothing outside this class should reference the private record or field, so the change stays local. The same kind of tidy-up is worth doing elsewhere: unclear names such as `node_`, `cpu`, `r` and `a` in the cluster view, fleet monitor and fleet window. There is also a redundant fully qualified `MediaElement` to clean up.

The code has no new behaviour to test. At most, an existing UI test should keep showing that each tab's name, second line, reading, tooltip and automation name come out the same. It should also show that a targeted update through `changed` still touches only the tab with the matching login.